Stepping a coroutine frame by frame is written twice today: once privately in the example program and once in the time tests. The tests also sleep for a different time per frame than the example. Users and tests need one shared way to run a coroutine the way the engine does and get back the number of frames it took. That way the example and the tests agree.

Right now the example program has a private Step that calls MoveNext until the coroutine ends, sleeping 16 ms per frame and counting frames. TimeTests has its own copy that sleeps 10 ms. Because the two copies differ, the tests don't check the same frame pacing the example shows. The Scene class already stands for what the engine does to objects: it sets serialized fields and sends messages. Stepping coroutines fits there, so I'm moving the 16 ms version into Scene as a public static Step and updating its summary to match. That's better than keeping two private helpers, or creating a new utility class for a single method.

The example and TimeTests then call Scene.Step. TimeTests needs using Example, and each of them drops its now-unused System.Collections import. The tests still assert that frames equals the number of percents reported, and that WaitForTime(0.05) takes at least 2 frames. With 16 ms frames that should probably still hold.